In CreateContentVersionProvider, the local variable that holds the formdata content ids is called contentVersionProvider. The method also builds and returns a real provider object, so the name is easy to misread. Rename it so readers can tell the id list from the provider.

CreateContentVersionProvider clears the namespace provider cache and then calls GetList with ContentTypeIds.Formdata and an empty string. It stores the result, an IEnumerable<ContentId>, in a local named contentVersionProvider. When EnableCaching is on, it loops over those ids and checks Cache.ContainsKey for each. Later it adds the referencedItems to the provider and then adds the same formdata id list. Because the list shares its name with the thing the method creates, a line like provider.AddRange(contentVersionProvider) looks as if one provider is being added to another.

I'm renaming the local to formdataIds and updating its two uses, the foreach and the second AddRange. It is purely a rename and stays inside this method. The order of AddRange calls, the caching branch and the return value stay the same, so existing tests should pass unchanged and no new test is needed. I'll check that no other local in the method already uses the new name.